Two model objects with the same Id, Name and the same trading account contents can end up with different hash codes. That breaks hash-based collections and equality-driven caching. The hash code should depend only on data that value equality compares, so equal objects hash equally.

GetHashCode in this model mixes Id, Name, UtcOffsetMinutes, PreferredLanguageCode, CurrencyId and other fields. For TradingAccounts it calls TradingAccounts.GetHashCode(). That is probably a collection type that does not override GetHashCode, so it gives a reference-based value. If Equals compares the accounts by their contents, which I still need to confirm, two equal instances holding separate but identical lists get different hashes. That breaks the Equals/GetHashCode contract.

One option is to hash each element of the collection. That costs more, and it depends on the element type hashing by value, which I would have to check. The simpler option is to use TradingAccounts.Count. Count is stable for equal contents, and null still maps to 0. Collisions between lists of the same length are fine, because Equals settles those cases. A test should build two instances with separate but equal account lists and assert that their hash codes match. It should also cover a null TradingAccounts.